Some names in the PoliceStation scripts are confusing. In the door open/close handler, the character found sitting in each chair is held in a variable called chairOut, which says nothing about what it holds. OnChildAttached keeps a throwaway local before adding the child. These names and steps should say what they mean, and behaviour must not change.

In the state-change handler, when currentState equals open I play doorOpen and call IsChairOccupied on chair and then chair2. For each one that returns an IOCharacter I call SetStatic(false). The closing branch does the same after doorClose, but with SetStatic(true). Each branch declares its own local chairOut and reuses it across both chairs. The name reads like a verb or a direction, not like the person sitting there, so I am renaming it passenger in both branches. I am keeping the two-chair structure and the truthiness check as they are. Folding the four blocks into a helper would tidy things further, but that is more than a naming pass should do. OnChildAttached casts child to IObject into a local io and adds it to children. Inlining the cast into the Add call changes nothing: a failed cast still adds null, same as before.

Other files get the same treatment. One OnChildAttached elsewhere is identical, IOInsideJail's fields become door and occupant, and a delegate parameter typo is fixed. A test only needs to confirm that opening the door un-statics the occupants of both chairs, closing it makes them static again, and attached children still land in children.